The path-resolving helper in the webserver setup's shared project holds locals that are assigned and then never read. One is a DirectoryInfo built in two places. The other is a ManagementClass for Win32_Share that is opened and disposed but never used. They clutter the code and trigger unused-variable warnings. They should go, and UNC path resolution must behave exactly as it does now.

In both branches that map a drive letter to its network share, the helper calls WNetGetConnection on the first two characters of originalPath. When that returns 0, it builds a DirectoryInfo named dir and never reads it. It then rebuilds the path from Path.GetPathRoot, Path.GetFullPath and the share root held in rootSharedPathBuilder. The share-lookup routine also opens a ManagementClass for "Win32_Share" in a using declaration, but the query runs only through the ManagementObjectSearcher. Constructing DirectoryInfo does not touch the disk for a well-formed path, and the ManagementClass is only created and disposed. Removing them should not change the output.

One edge case: the DirectoryInfo constructor can throw on a malformed path. Path.GetFullPath runs on the same input right afterwards, so an invalid path probably still fails there, though the exception type should be checked. The same cleanup fits the nearby files, which also return values through temporaries instead of directly. A regression test should confirm that a mapped drive still resolves to the same UNC path and that a local share is still found through Win32_Share.